The player tests set a process-wide environment variable and create a temporary data directory from a static constructor, just so the local data store can find a folder. That hidden global setup can leak into other tests. The tests should stop changing the environment.

Today PlayerTests has a static constructor. It reads XDG_DATA_HOME and, if that is empty, points it at a fresh "catpaw-tests-" folder under the temp path. It then creates that directory, because the comment says LocalDataStore keeps its files under LocalApplicationData and needs the folder to exist before first use. The problem is that Environment.SetEnvironmentVariable changes the whole test process. Any other class that runs afterwards sees the changed data home. The change also depends on whether this class happens to load first, and it leaves behind temp directories that nothing deletes.

I am removing the static constructor outright rather than moving the same logic into a fixture, because a fixture would still change process state. Nothing else in this file needs to change. Before I remove it, I need to confirm that the data directory already exists when the tests run. Probably LocalDataStore creates its own folder, or the test environment supplies one; I still need to check which. A test should pin down that the first write through the store succeeds even when its data directory is missing.